In the infractions form's hours-per-day chart, an activity that starts on one day and ends on the next, such as a night shift's drive across midnight, is drawn wrong or not drawn at all. Both parts should appear, up to 24 on the first day and from 0 on the second, so that daily totals are correct.

The branch for an activity that crosses midnight compares previous.DateHour.Date against actual.DateHour.Date.AddDays(1). That only matches when the previous point is the day after the actual one, which never happens. So an activity from 20:00 Monday to 04:00 Tuesday falls through every branch and is never drawn. The fix is to add the day on the previous side: previous date plus one equals actual date. I do not want to rewrite the comparison with subtraction, because the existing branches all use Compare on whole dates. There is a second bug on the same path. The closing hour of the second segment adds previous.DateHour.Minute instead of actual's, so 04:00 would come out shifted by the start's minutes. An activity spanning more than one midnight still matches no branch, and I leave that as it is.

A test should pin down the night drive. It should give 4 hours of drive on the Monday (20:00 to 24) and 4 hours on the Tuesday (0 to 04:00), summing Values(1) minus Values(0) over the drive series points for each date.